Every feature's InitializeFeature takes its extra arguments only as a hand-built object array. Callers, such as those passing MenuUIController its module id and parent canvas rect, have to wrap values in an array. Extra arguments should be passable directly as trailing arguments, in the same way for every feature.

Right now MenuUIController.InitializeFeature declares its last parameter as an optional object array that defaults to null. Its doc comment says index 0 is the module id string and index 1 is the parent canvas rect transform, so every caller has to build an array for those two values. I want to make the parameter a params array. Then callers can pass the id and rect as loose arguments, and existing callers that already pass an array still bind unchanged. The same edit goes onto the other IFeature implementors, such as NetworkUIManager, DICOMLibraryUIManager, ShareHashManager, LeftPanelVRUIManager and AnatomyDataManager, so the signatures stay uniform. The IFeature declaration probably needs the same modifier, since callers going through the interface see only its signature. That still needs a look.

There is one behavioural edge. With params, a call with no extra arguments gets an empty array instead of null. Any null check on parameters then stops catching the missing-argument case, and indexing parameters[0] fails with an index error instead of a null reference. An explicit null can still be passed, so checks should cover both cases. A test should confirm that loose arguments and an explicit array produce the same elements in the same order.